The joint information property that holds a single Point3D origin is named `LastValidOriginDictionary`. The name suggests a dictionary and confuses anyone reading the kinematic solver code. Rename it so it says what it actually holds, without changing how the last valid joint origin is stored or read.

The joint information class exposes `LastValidOriginDictionary` as an auto-property of type Point3D. Both constructors set it to a new Point3D. Next to it sit real dictionaries such as `_lastValidIncrementDictionary` and `_originalIncrementDictionary`, so the "Dictionary" suffix probably came in by analogy and is simply wrong. In the collection class, `SetLastValidJointOrigin` writes this property. `GetLastValidJointOrigin` reads it and returns a default Point3D for an unknown joint id. I will rename the property to `LastValidOrigin` and leave its type and default value alone. I won't wrap it in a real dictionary keyed by something else, because a joint has one origin.

Both constructors and the two accessor methods in the collection must use the new name. Any other callers across the project still need a search, since a leftover reference would stop the build. Behaviour should not change. A test should set an origin through `SetLastValidJointOrigin` and read the same point back. It should also confirm that an unknown id still returns a default Point3D.